The shared report-check helper in the tests compares only one grid per report case. The monthly margin reports show their figures across two grids, a month grid and a month summary grid, and both need checking together. A new margin test class also needs the January 1 date string that the helper class keeps private. Without both, that test class cannot be written on the shared helper.

Today Check opens the drawer for each case, applies its filter, presses Show and runs its taps. It then asserts that the case's expected rows equal ReportSummaryTests.Rows(screen, grid) for a single grid name. The new margin tests declare the monthly grid as "dataGridMonth dataGridMonthSummary", so one case has to cover two grids. I could give the case tuple an array of grid names, but that changes the tuple shape that every existing Cases table shares. Instead I'll treat the Grid string as space-separated names and concatenate each grid's rows in order. A single name without spaces splits into itself, so the existing cases behave as before. The expected Rows array for a two-grid case lists the first grid's rows and then the second's, so the order of the names matters. I'll update the comment on Check to say that the grid names are separated by spaces.

The margin tests also use Jan1 through a static import of SalesReportTests, which the new file relies on. Jan1 is private today, so it becomes internal; its value stays the same. A test should pin down that a monthly case fails when either grid's rows differ, and that the single-grid cases still pass unchanged.